The comments in the V12 tenants controller still call the unrestricted role "SuperAdministrator", but the checks they describe test for GlobalAdministrator. Anyone reading the access rules gets the wrong role name. The comments should name the role the code actually checks.

In the single-tenant read path, the guard tests `callerInfo.role != RolesRepository.RoleEnum.GlobalAdministrator` together with the tenant comparison. The comment above it still says "Any role other than SuperAdministrator". The listing path has the same problem. Its else branch calls `tenantsRepository.GetAll()` for the unrestricted role, and that comment also says "SuperAdministrator callers". Those callers are probably the GlobalAdministrator callers that the preceding condition lets through. Other V12 controllers also check GlobalAdministrator, and these comments still use the old name. The fix is to change the role name in both comments so they match the enum the code uses. No logic changes in this file.

Other files still need a look for leftover old names. The V13 tenants controller compares against `RoleEnum.SuperAdministrator` in real code, not only in comments, so it has to move to GlobalAdministrator as well. The audit, group and certificate files also mention outdated role and scope names. Since nothing here changes behaviour, no new test is needed for this file. An existing test should still confirm that GlobalAdministrator can read any tenant and that other roles get 403 for a foreign tenant id.